The component that shows the player's health and energy uses two fields with cryptic, near-identical names, `cth` and `cte`. Readers have to trace the lookups of "hText" and "eText" in `Start` to tell which is which. The fields should get descriptive names so the HUD code is easy to follow and hard to mix up. Behaviour must stay exactly the same.

Right now `monitorHE` caches two `CustomText` components in `Start`, found on the children "hText" and "eText", and a `TimeKeeper` restarted at 0.8 seconds. Each time the timer fires, `Update` compares each cached text with the integer-cast value of `hl.hp` or `el.currentE`. If they differ, it writes the new string and calls `Reset`. The only trouble is readability: `cth` and `cte` differ by one letter, so it is easy to update the wrong one when editing. I'll rename them to `healthText` and `energyText`. They are private, so no other script or serialized inspector data depends on those names. A broader rewrite of the update logic is out of scope, because this is a pure rename.

The child names "hText" and "eText" stay as they are, since they refer to objects in the scene. The public fields `hl` and `el` also keep their names, because renaming them would probably drop their inspector assignments. I'm doing the same kind of rename in several other scripts at once. No new test is needed. A quick play check should show health and energy still refreshing every 0.8 seconds and only when the values change.